When the update check asks for a newer program and the download fails, for example because the server answers 404, files already on disk are lost. An update that was fetched earlier, or a partial file left from an earlier attempt, gets deleted even though this attempt wrote nothing into it. A failed attempt should leave those files exactly as they were and only clean up what it wrote itself. Separately, a traffic overlay answer that is cut off after its last point should give the coloured lines it contains and no extra ones.

Right now the download routine, once the transfer has failed, deletes any file at the destination path whenever the download did not succeed. Its own comment says this even applies to a failure before File.Open. So a 404 for Synevia.exe wipes whatever sits at the target path, even though nothing was opened or written there. That is how an earlier update or a leftover partial file disappears.

The cause is that the delete condition only looks at isDownloaded and whether the file exists. It never asks whether this call opened the file. My fix is to delete only when the write handle was actually created, meaning file is not null, and to reword the comment to match. I could drop the cleanup altogether, but then a transfer that breaks midway would leave a half-written file that this call produced. The real rule is to clean up what we touched and nothing else. The delete still has to stay after the finally block, because the FileShare.None handle would block it.

In the update test I stop deleting the update file before the failing run. I rename the test and assert that both the partial file still reads "left from before" and the update still reads "new program" after the 404. The check that Synevia.exe was asked for stays. I expect the 404 to fail before the file is opened, but I should confirm which path is the destination in that case, since the test expects both files to be kept.

For the overlay, the test should feed an answer whose last record ends right after its final point, with no closing 0 and line break. It then waits until three lines exist and checks again after a short pause that there are still exactly three, with the same coordinates. I still need to look at whether the traffic parser handles end of input without adding a spurious segment or looping. If it doesn't, it needs its own fix.